Every time a call measurement (analog vector, protect output, output pulses, protect measuring, or protect input) is added to a protect's list, it is appended at the end. The order of the list therefore depends only on the order in which a user or loader happened to add items, so items of the same kind can end up scattered. New items should land in their proper place in the existing order. That way the list reads the same no matter how it was built, and anything that shows or walks it sees a predictable sequence.

Right now each factory method here (both AddAnalogCallIzm overloads, both AddProtectCallIzm overloads, AddProtectOuputPlusesCallIzm, and both AddProtectInputCallIzm overloads) builds the call measurement object with `this` as its owner and then calls Add. So the new item always goes to the tail. That is the whole cause of the unpredictable order: nothing between building the item and storing it looks at what is already in the collection.

I want one helper, GetCallIzmInsertPos, that takes the new call measurement and returns the index where it belongs given what is already there. Each factory method then calls Insert with that index in place of Add. The alternative the code suggests is to keep appending and re-sort the whole collection after each add, or to sort only when the list is read. A re-sort touches every item on every add, and it can move existing items around in ways callers don't expect. Lazy sorting would leave the stored order wrong in between. Finding one position and inserting there leaves the relative order of the existing items alone, and keeping the rule in one helper stops the seven methods from drifting apart. The return values stay the same: each method still hands back the created object.

For edge cases, the helper must return a valid index for an empty collection and may return the current count when the item belongs last. I need to confirm the base collection's Insert accepts an index equal to the count, as list-style collections usually do. Among items of the same kind, the new one should probably go after its existing siblings, so repeated adds keep the order they were made in. Any caller that kept an index into the collection across an add may now see it shift. I still need to check whether loading or copying code bypasses these methods and calls Add directly, because that would skip the ordering.

Tests should add a mix of kinds in scrambled order and check the final order. They should also check adds into an empty list, an item that belongs at the end, and that several items of one kind keep their add order.